The invoice-generation progress window asks `BackgroundProcessKeepOpenOptions` for a `Both` member. The enum's set of members is being replaced across the codebase, so that value no longer lines up with it. The window should again stay open once generation completes, so users can read the outcome before closing it.

`ExecuteWithProgressItem` runs the generate action through `Parent.ExecuteAsBackgroundProcess`. Its settings have the title "GenerateInvoices" and `KeepOpenOptions = Both`. The members of `BackgroundProcessKeepOpenOptions` are being renamed across the project, and other callers are moving from `All`, `Never`, `OnError` and similar values to `KeepOpenCompleted`, `KeepOpenCompletedFailed`, `KeepOpenAfterCancel` and `None`. `Both` is probably one of the members going away, so this call site has to move too.

No new member matches "both" exactly. Of the new names, `KeepOpenCompleted` is the one sibling callers choose when they used to keep the window open broadly, for example `All` in the delivery and products code. So I use it here. A flag combination is not needed, because I have no evidence that `Both` meant two specific new members. The cancellation token and progress callback handling stay exactly as they are. I still need to check that `KeepOpenCompleted` also keeps the window open after errors. If it does not, invoice generation that fails partway might close before the user sees the error. A quick check should confirm that the window remains open after a successful run.